The VCA cluster classes are unusable. Listing a cluster's nodes, testing an ad-hoc connection to the cluster manager, disconnecting, and tearing down the native cluster and cluster-manager blocks all throw NotImplementedException ("Bridge clusters, and the missing parts of the VCA classes (job 13)"). Bridge clusters need these to work. The native references and strings the blocks own must be released when a cluster is disposed, not leaked.

Right now gnm and gnj, the native destructors for ClusterManager_Unmanaged and VcaCluster_unmanaged, only throw. The managed VcaCluster and VcaNode methods throw in the same way. The block layout is a configuration interface pointer at 0 and a connection pointer at 8. The VcaCluster block adds char* address, user and password at 16, 24 and 32, and the bytes from 40 on are unused. For gnm I release the connection first, then the configuration, and null each slot after releasing it. I reset the slots through AssignClusterConfiguration and AssignClusterConnection rather than writing raw zeros, so whatever those helpers do when assigning stays consistent. A null pointer in either slot is skipped, so a half-built block or a second teardown does no harm. gnj runs gnm on the embedded manager and then frees the three strings.

I split the connection release into its own helper because VcaCluster.Disconnect needs exactly the same step. TestAdhocConnection then reconnects cleanly on top of it. A test should check three things. Node enumeration returns nothing when there is no connection. Disconnect on an already disconnected cluster does nothing. Each interface is released exactly once when the block is destroyed.